In the batch report form, the Dt date array has no elements until the form's load code resizes it. Any code that touches Dt before that point throws a NullReferenceException. Dt should be usable for the whole life of the form instance, matching how the lot report form holds its dates.

At present Dt is declared as Dim Dt() As String, with no size, so it stays Nothing. It only gets three slots from the ReDim Dt(2) inside the load routine, next to the SetFrmLocation and DGridSkin calls. If a path reads or writes Dt before that block runs, it fails. The same applies if that block exits early or raises partway through, and the surrounding structure probably lets that happen. The class's own comments say these fields live outside the designer and keep their values between runs, so the array should exist from construction. Declaring it as Dim Dt(2) As String fixes that, and the ReDim in load can go.

Dropping that ReDim has a side effect. ReDim without Preserve used to clear the array, but now a second load would not reset Dt. That is probably fine, since whatever fills it, likely GetCondition, overwrites the slots before the report uses them. The lot report form is getting the same declaration, which keeps the two consistent. A test should read Dt's length before load runs and confirm it is 3.